The popup HUD editor's display-options marker code still depends on the stats-table-specific options type and its own equality check. Display options now use a shared model, so the marker needs to keep its behaviour: it shows on the top-right cell only when every selected cell has the same non-default options.

Today the method returns early when the selection is empty and first hides the markers on the selected cells. It then reads the first cell's options as a StatsTableDisplayOptions. If those options are not default and no selected cell differs from them under IsEqual, it sets IsDisplayOptionsMarkerShown on the cell GetTopRightCell picks. The display-options view model is now built from a general DisplayOptions model, so this code has to read that type instead. A hand-written IsEqual probably has to be updated every time a field is added. Comparing by reflection follows the model's properties as they change, so the "all the same" check does not quietly ignore new settings.

I keep the rule as it is: default options never show a marker, and the marker goes on one cell only. I also drop the redundant this. qualifier on GetTopRightCell. Tests should cover a few cases. Two cells whose options differ in a single field show no marker. Identical non-default options mark only the top-right cell. A single selected cell with non-default options shows the marker.